Two boss fights misbehave in the test suite's scenarios. After the machine boss fires its laser, the beam object stays visible instead of switching off before the wave and slam attacks. And if the player revives while William's arms are flying, the arms should vanish and William should still come out of his levitating flight rather than hanging in it. Both need regression coverage.

In the machine boss scenario the test checks the aim angle and that the "Shoot" bool is set, then waits for a "Wave(Clone)". Nothing checks that the laser goes away. In the shooting coroutine, PlayAnimation(false, ShootAnim) ends the animation but leaves laserStart's child active, so the beam lingers. The fix there is to deactivate laserStart.GetChild(0) right after the shoot animation stops. The test should wait up to one second for laser.gameObject.activeSelf to turn false, placed before the wave wait so the order of the attacks is pinned too.

For William, the scenario already damages him, waits for his fall, and waits for two "Arm-" objects. I want to revive the kid at that point and assert that Active("Arm-") is empty straight away. Then I wait up to two seconds for the Animator's "Levitate" bool to clear. Reviving probably resets the encounter, so the arms should be cleaned up at once. The risk is that resetting mid-flight skips whatever normally ends the levitation, leaving William stuck in the air. That is why the test checks both that the arms are gone and that the flight still ends. The William-side handling still needs a look when I wire up the revive.